The event providers in the IomStageRCW interop layer take their subscriber delegate through a parameter called `obj` in the add and remove accessors. The name says nothing about what is passed in. Anyone reading the subscription code, or seeing parameter names in the IDE and tooling, has to work out that it is the event handler. I want the parameter named for what it is, consistently across the providers, with no change in behaviour.

In `ISpecimenHolderIdEvents_EventProvider`, `add_HolderIdAvailabilityChanged` takes a lock on the provider and advises the connection point with a new sink helper. It stores the cookie and the incoming delegate in `m_HolderIdAvailabilityChangedDelegate`, then appends the helper to `m_aEventSinkHelpers`. `remove_HolderIdAvailabilityChanged` walks that list. It removes and unadvises only the first helper whose delegate `Equals` the argument. Both methods call the argument `obj`, which is the generic name used for the constructor's `object` parameter in at least one provider. That blurs the difference between a handler and the source object. Renaming it to `handler` is the smallest fix. A comment alone would not make the name self-describing, and touching the lock, advise, or first-match removal logic is outside the scope and could alter semantics.

The rename has to reach every use inside each method: the assignment to the stored delegate and the `Equals` comparison. Otherwise the code won't compile, or it refers to the wrong symbol. For consistency, the same rename belongs in the sibling providers: progress, compucentricity, axis limits and holder exchange. The holder-exchange constructor's `object obj` should become `parent`. Parameter names are not part of the interface signature, so implementers of the `_Event` interfaces stay compatible. Callers that use named arguments would probably be rare, but that is worth a quick check. A test should confirm the existing behaviour holds. Adding a delegate twice gives two callbacks, and one remove undoes exactly one add.